Several internal helpers in this assembly appear to be dead weight. Examples are a generic index/value pair struct and a static class of UInt64 TryParse overloads. The other files carry similar unused pieces: parse-state holders, constructor marker attributes, parser classes for other numeric types, and a thread-local object pool. Nothing appears to call them, yet they still have to be compiled, read and kept up to date. The goal is to remove these unused internal types so the codebase is smaller and easier to navigate. Public behaviour must not change, and the build must still succeed.

This file holds IndexedValue<T0>, a readonly struct that pairs an int index with a value and exposes them through GetIndex and GetValue. It also holds UInt64Parsing, a static class marked ExcludeFromCodeCoverage and DebuggerNonUserCode. Its overloads wrap ulong.TryParse for strings, char spans and UTF-8 byte spans, with or without a NumberStyles and an IFormatProvider. All of the byte-span overloads decode through Encoding.UTF8.GetString on a copied array, and the char-span overloads that take a provider but no style parse text.ToString() with NumberStyles.Integer. Both types are internal. As far as I can tell nothing references them, which makes them cleanup candidates rather than something to refactor.

I am deleting them outright instead of consolidating the many near-identical TryParse wrappers (UInt64, Byte, Int16, Double) into one generic helper. A shared helper would only preserve code with no callers. The same pass covers the sibling types in other files: ParseState, ConstructorMarkerAttribute, ByteParsing, Int16Parser, DoubleParser and ObjectPool<T>. Neighbouring types in this file stay as they are, including ValueAccessor and the StandardPresets class with GetPreset14.

Before deleting anything I need to confirm there are no references across the whole project. I should search for IndexedValue, UInt64Parsing and TryParseUInt64, and also check for reflection or string-based lookups by type name. Because the types are internal, InternalsVisibleTo could expose them to a test or friend assembly, so that needs a look as well. After removal, some using directives in this file may become unused, probably System.Globalization and System.Text, and they can be dropped if nothing else uses them. There is no new behaviour for a test to pin down. What matters is that the solution still compiles and the existing test suite passes unchanged, which shows that nothing depended on the removed helpers.